The shared model and helper libraries this project relies on now live under the `cspModels`, `cspRepositories` and `cspVarSetup` namespaces. The old `pelnodex…` names no longer exist, but the printstatus data-access methods (`Find`, `Save`, `PsSave`, `PsUpdate`) and many other places across the project still refer to `pelnodexModels.Cs2002` types. The project therefore no longer builds against the current libraries. Every reference should point at the new namespaces, and printstatus lookups and saves should keep behaving exactly as they do now.

In this file, `Find`, `Save`, `PsSave` and `PsUpdate` all name the entity in full as `pelnodexModels.Cs2002.Printstatus`. The other signatures and the `DpQueryFirst` generic argument do the same. `Find` builds a SELECT on ps_ymd, ps_jyauto and ps_bucode, and adds the ps_chk filter only when `chkGubun` is not empty. `Save` calls `Exists`, which ignores ps_chk, and then chooses between `PsUpdate` and `PsSave`. None of that logic needs to change. The only problem is that the type name now sits under `cspModels.Cs2002`. A plain `using` would not be enough here, because every use in this file is fully qualified.

The lighter option is to add `using cspModels.Cs2002;` and drop the prefix. I would rather keep the fully qualified form and change only the root. That matches how the rest of the file is written, and it avoids any clash between names such as `Printstatus` or `Doctor` and other types the file may see. I am not changing the queries, the parameter objects or the connection key "cs2002".

The rename has to reach the whole project, not just this file. That covers the `using pelnodexModels…`, `pelnodexRepositories` and `pelnodexVarSetup` imports, the `using static …clsVarSetup` line, the Doctor lookups in `modCommon`, and the Endo mapping code that takes `typeof(...Endo)`. A search for any remaining `pelnodex` reference still needs a look. Where the renamed libraries changed signatures, nearby code may need adjusting too; for example, a `Msg` call now passes `1` where it used to pass `MessageBoxIcon.Question`. A test should show that `Find` returns the same row with and without `chkGubun`, and that `Save` still updates an existing row and inserts a new one.